Tests leak state into each other. The per-test reset of the game's static fields only restores singletons and cached objects, so static flags, counters and other value-type statics keep whatever the previous test left. Every test should start from the values the classes had right after their own initialisation.

Right now `_ResetSingletons` runs each type's class constructor and walks its declared static fields. It skips literals, init-only fields and every value type. Of the fields left, it keeps only those whose type derives from `UnityEngine.Object` or lives in the game assembly. So a static bool, int or enum, or a static of a framework type like a list or string, is never snapshotted and never restored. A test that flips such a flag poisons the tests after it.

The fix is to snapshot every static field that can actually be written, meaning anything that is neither literal nor init-only. Constants and readonly fields can't be assigned back anyway, so excluding them is still right. Boxing value types into the `object` dictionary is fine, because `SetValue` unboxes them.

One caveat: restoring a reference-type static restores the reference, not the contents of the object. A shared mutable collection still needs a separate look. I should also check that the restore side doesn't assume the old type filter.

A test should set a static flag in one test and see it back at its initial value in the next.